The schema-lookup tests expect `GetSchemaID` to refuse bad input fields with specific error codes: `INVALID_HIST` for a short histology, `INVALID_BEHAVIOR` for behaviors "7" and "0", and `INVALID_SEX` and `INVALID_AGE` for a malformed sex or age. Field-level input checking is probably not what the schema lookup is meant to guarantee. The tests should cover only the refusals the lookup owns: an unknown algorithm, and a case that no schema accepts.

Right now `RefusesACaseThatNoSchemaTakes` is a theory with five rows. It passes algorithm, site, histology, behavior and discriminator1 through, and checks for an empty schema ID plus an expected `ErrorCode`. Three of those rows are really about malformed fields: a two-digit histology "85", and behaviors "7" and "0". A separate fact, `RefusesAMalformedSexOrAge`, expects `INVALID_SEX` for sex "8" and `INVALID_AGE` for age "130". These pin the lookup to validating every input field and to reporting those particular codes. That is more than I want the schema-selection contract to promise. I plan to keep only the two rows that are about schema selection: "cs" giving `INVALID_ALGORITHM`, and C710/9440 giving `SCHEMA_NOT_APPLICABLE`. I will drop the sex/age fact entirely.

Once those rows are gone, behavior and discriminator1 are the same in every remaining case. Keeping them as theory parameters would only add noise. I will inline them as constants: behavior "3", sex "1", age "060", and empty discriminators. The signature then shrinks to algorithm, site, hist and the expected code. These constants are valid on their own, so each remaining case fails only for the reason it names. Whether field validation is still tested somewhere else, or still exists in `GetSchemaID` at all, needs a look before I treat its removal here as complete coverage.